Two names in the schedule and Gantt code read poorly. A local predicate is called matchingNonVisible, but it selects other items that are visible copies of the same original Gantt chart item, so the name says the opposite of what the predicate does. A lambda parameter called item2 sits next to an outer item, which makes the line harder to follow. Please rename both so the code reads correctly, with no change in behavior.

The local function near line 572 returns true when i is not the current ganttChartItem, its BarVisibility is Visibility.Visible, and its Tag as GanttChartItem equals originalGanttChartItem. So it picks other visible items that share the same original, and the loop then collapses the current item for each match. Calling this matchingNonVisible invites a reader to think it filters for collapsed items, and someone could "fix" the condition to agree with the name. I want a name that states what the condition checks, isOtherVisibleCopy, and I update the single call site in the foreach over scheduleChartItem.GanttChartItems. I keep it as a local function and do not turn it into an inline lambda, since the rename alone removes the confusion.

Near the top, the lambdas in tasksResourcesUnits.Add use item2 for a key/value pair from GetAssignments(item). The name only sets it apart from the outer item and says nothing about it. Calling it a, for assignment, is shorter and clearer. Both edits are renames only: the Value > 0 filter and the predicate's conditions stay exactly the same. Existing tests on levelling and copy collapsing should pass unchanged.